The sample programs that exercise the gateway client are hard to learn from because the first two arguments of every ST call go by a different name in each sample. In this one they are ANPR and rangeAnalisi, which read as an ANPR identifier and an analysis range. Elsewhere they are userId/clientId, codiceUtente/codiceRuolo or GWuser/dbCatalogo. They are really the operator id and the office id. Anyone copying a sample should see at once what to fill in, under one name everywhere. The comments about shared values should also stay accurate across the project.

In this file each of ST001 through ST007 declares two locals inside its try block, the string ANPR set to "user00001" and the int rangeAnalisi set to 21. It then calls client.ST00x with those two, the literal "040007", a codice fiscale and the free text "Pratica N. 987654321". The values are fine. The names are the problem. ANPR is the registry being queried, not the person querying it, and nothing about 21 is a range of analysis. The comment beside them repeats the confusion by calling the first value "the same ANPR identifier" and the second "a different range". A reader adapting the sample would reasonably put the wrong thing in.

The other samples have the same pair under three more sets of names. The Generalita samples use userId and clientId. Those samples already carry an Italian note inviting the reader to pick their own id to get per-user configuration. The registry samples use codiceUtente and codiceRuolo, and the GalmeNo sample uses GWuser and dbCatalogo. I'm settling on idOperatore and idUfficio everywhere, because operator and office are what the two values mean. I'm keeping them Italian to match codiceComune, codiceFiscale and numeroPratica. I'll also rename the client variables called test or Client in those samples to client, which is what this file already uses.

I could hoist "user00001" and 21 into class-level members next to URL, CODICE_COMUNE and PASSWORD, since the code already has that pattern. I'm not doing that. The comment here says a different office has to be set in each method. Each test is meant to read and copy on its own, and this file deliberately writes "040007" as a literal even though it matches CODICE_COMUNE. So the locals stay per method, only renamed, with their comments reworded to "the same operator id" and "office 21".

The class-level doc comments need correcting at the same time. One says every Client built in "the tests shown" takes all three values. That isn't true of the whole project: the Generalita samples build their Client with URL, a literal "040007" and "INIZIALE", and the GalmeNo one uses its own literals. I'll reword it to say every Client takes URL, and that those built in ST001 to ST007 also take the other two values. I'll drop the "shown" wording from the note about each test catching six gateway exception types. I'll also update the ST012 comment in the registry sample to speak of operator and office ids.

Behaviour can't change. The arguments are positional, so renaming locals sends the same "user00001" and 21, with the same types, in the same order. The catch clauses, the exception ordering and the single-threaded run from Main stay as they are. One thing still needs a look: the parameter names on the client's ST methods themselves. If they still say something else, the samples would agree with each other but not with the API a reader sees in IntelliSense. That would probably warrant a matching rename there.

To verify, everything has to build, since a missed rename inside one try block would leave an undeclared identifier. Each test should still send operator "user00001", office 21, "040007", its codice fiscale and the practice text in that order. ST007 sends SGGTTV60A01H501T and the earlier tests send RSSLGU90C24H501L. A search for the old names, ANPR used as a variable, rangeAnalisi, userId, clientId, codiceUtente, codiceRuolo, GWuser and dbCatalogo, should find nothing left in the samples.